The uniform transfer repository is empty. Every method that callers use throws NotImplementedException. That covers saving a transfer with its uniforms, looking one up, cancelling it, assigning a driver, updating the print count, validating an order number against a destination branch, and managing the per-trip flow records. Any screen or domain flow that moves uniforms between branches therefore crashes. Transfers need to persist to and load from the database like the other repositories that now work. A cancelled transfer should not block reuse of its order number. A transfer's trips should be numbered in sequence so the flow can be followed trip by trip.

Right now RepositorioTraspasoUniforme implements IRepositorioTraspasoUniforme, but every member just throws. Nothing about uniform transfers reaches the database. The sibling repositories such as RepositorioConsumo and RepositorioNomina are being moved onto RepositorioBase. They use its helpers: ejecutar, leer, leerPrimero, primero, agregar and actualizar. I'll derive from RepositorioBase here too and write each method against those helpers. I won't open connections by hand. That keeps the connection choice through TipoConexion consistent across repositories.

The data splits into three tables: TraspasoUniforme for the header, UniformeTraspaso for the lines, and FlujoTraspasoUniforme for the trips. For guardar I call agregar on the header and take the returned id. I stamp that id into each line's idTraspasoUniforme and agregar the lines. I return a TraspasoDTO carrying the id. buscar reads the header by idTraspasoUniforme and fills productosTraspaso only when the header exists, so a missing transfer comes back as null instead of an empty shell. Several of the plain updates are one-line UPDATEs: printing increments numeroImpresion and sets impresora and estatus, and assigning a driver sets chofer. Enums go in as int because the columns are integers. cancelar sets estatus to EstatusVentas.CANCELADA along with the reason. It returns the transfer id when a row changed and 0 otherwise, which fits its long return type.

For trips, numeroViajesActual returns the maximum numeroViaje with COALESCE to 0, so a transfer with no trips yet reports 0. replicarFlujo builds on that: the new trip gets the current count plus one, starts as FlujoPedido.NOINICIADO, and carries the esFaltante flag for a trip that delivers what was missing. registrarFlujo doesn't need its own insert. The first trip is the same operation with esFaltante false, so I reuse replicarFlujo. Computing the next number with MAX in a separate query is not atomic. Two concurrent replicas of the same transfer could get the same number. That probably doesn't happen in this workflow, but it's worth keeping in mind.

updateFlujoTraspaso has to cover two cases: updating one trip, and cancelling a whole transfer's flow. I use a single statement with the condition "@numeroViaje = 0 OR numeroViaje = @numeroViaje", so a zero trip number hits every trip. That is simpler than adding a second method the interface doesn't declare. regresarFlujoTraspasos always targets one trip. obtenerFlujosTraspaso orders by numeroViaje so callers walk trips in sequence.

validarOrden counts transfers with the same numeroOrden and idSucursalDestino, excluding cancelled ones. A cancelled transfer then frees its order number. Methods without a TipoConexion parameter (actualizarNumeroImpresion, cancelar, validarOrden) rely on RepositorioBase's default connection, and I should confirm that default is the intended one. The unused System using goes away.

Tests should cover a full round trip. Save a transfer with two uniforms, then buscar it and get both lines back; searching an unknown id should give null. A fresh transfer should report zero trips, registrarFlujo should produce trip 1 and replicarFlujo with esFaltante trip 2. updateFlujoTraspaso with numeroViaje 0 should change every trip, while a specific number should change only that one. validarOrden should count an active transfer and ignore it once cancelled. Printing twice should leave numeroImpresion at 2.